The test harness can open a station with the machining add-in and drive ribbon commands. It has no easy way to build a machining surface from workpiece faces, or to run the solution wizard to its end the way a user does. Because of that, nothing checks end to end that the straight-plane cutting wizard produces a solution node, schedule entry, paths and correctly oriented targets. The harness should let a test pick a workpiece face by its outward normal, make a named surface from faces, and generate a solution through the wizard. A run that shows an error dialog, or adds no solution node, should fail.

The harness class wraps a station, a MainClass instance and the workpiece. Today it exposes the workpiece faces, node lookup, selection, command execution and access to the setting editor. A test that wants a solution has to click its own way through the create-surface editor and the wizard. Each test would copy those clicks, and I want one tested path that behaves like a user. So the new helpers sit on this class beside Select, Execute, Node and SettingEditor, and build on them. I am also making the class partial, so other helpers can live in their own file.

To create a surface, I select the root node and execute RIBBON_CREATE_SURFACE. Then I fill the CreateMachiningSurfaceEditor's _tbName, select index 0 of the selectedFace list so picks go into it, and pick each face through Ui.Pick. Last I click _btnCreate and return the node under "Surfaces" with that name. I drive the editor controls by name and do not call the surface code directly. That keeps the test on the same path a user takes, including whatever the editor does on create.

Tests need to say which face they mean without counting on face order, so I find a face by its outward normal. For each face I take the workpiece bounding box centre, call GetNormalToSurface from that point and compare the returned normal with AlmostEquals at 1e-6. On a box, the normal at the projected point is the face normal. For a curved workpiece this lookup is probably not enough. First() throws if no face matches, which is a fine failure for a test.

For the wizard, I create the surface, select it and record its child count. Inside a Dialogs scope I execute RIBBON_CREATE_SOLUTIONWIZARD and take the single open WizardForm. I then walk seven pages, calling an optional callback with the wizard and the page index. I click _nextButton on every page except the last, then click _finishButton. Any captured message box fails the run, and the assert shows the messages joined together. Afterwards exactly one new child must exist, and I return the last child. Fixing the page count at seven ties the helper to the current wizard, so it needs updating if pages change. The ThreadedProgressPane has moved onto the caller's thread. That matters here: a second UI thread could take the window events this synchronous driving waits on and hang under Mono.

The test should check several things. Side generation on the x-normal face should give a node named "Solution_1" whose Tag is a NodeMachiningSurfaceSolution, and the same name should appear under "Schedule". The count of "Path_" procedures should equal the solution's child count. The first path should have at least three targets, at least two of them at x = 1.0, and the Z axis of each of those should point along -X, against the face normal.